Wizard pages that bind data items can leave the wizard stuck. Creating a page's bound items disables Next, Back and the page itself until every subscription of its controller has updated once. Today a page that overrides Enter can skip setting up its subscriptions, and nothing checks that each page declares a subscription for what it binds. I want every wizard page that binds items to read them once through its own subscription, set up even when the page overrides Enter, and tests that hold the UI definitions to that rule, so pages never hang disabled.

Right now MethodPage.Enter calls InitializeMethodPageSubscriptions itself, and that method is private. Enter is virtual, so a page that overrides it and does not call the base version never creates its subscriptions. Its bound items then wait for an update that never comes, and the wizard stays disabled. I am moving the call into the wizard, right after it sets Wizard, Controller and PageDefinition on the page and just before Enter. To make that possible the method becomes internal and Enter stops calling it. Keeping the call in Enter and asking every override to call base would leave the same trap open.

The runtime fix only helps if the definitions are right, so the tests need to check them. The UI test currently requires every SubscribeItemDefination anywhere in the UI to match a device Read command. That fits screens, but wizard pages subscribe their own items, which need not be device reads. I will narrow that check to items found under widgets that are not MethodWidgetDefinition, walking them with the Descendants helper the test probably already has. Screens keep the device-read check and wizard pages are checked separately.

The new test goes through every MethodPageLayoutDefinition. It collects the distinct non-null DataItem values of the ControlDefinitions under the page's View. If there are any, the page must have exactly one SubscriptionDefinition, and it must have UpdateOnce set. SingleOrDefault makes a second subscription fail the test. The subscription's children must equal that item list, in order. A page with no Subscriptions node counts as having an empty list, so a page that binds nothing passes, while a page that subscribes items it does not bind fails.

Edge cases: several controls on one page bound to the same item should produce one subscription entry, hence Distinct. Because the test compares in order, the definition files must list subscription items in the order the controls first appear. Existing page definitions that break this rule will probably need their subscriptions added or reordered. The page name is used as the assertion message so a failure points straight at the broken page.